The hardware screens still override Caliburn.Micro's old synchronous lifecycle hooks and call the old item-activation method. After moving to the newer Caliburn.Micro API, these screens need to follow its asynchronous activation and deactivation lifecycle. They must keep their current behaviour: navigate to the selected hardware view model, and attach and detach per-item handlers as the screen becomes active or inactive. Otherwise the project no longer builds against the upgraded framework.

Right now the conductor overrides OnActivate and OnDeactivate(close). On activation it calls Navigate before base.OnActivate, so the base finds an active item already set. Then it loops over HardwareManager.GetItems(). Deactivation calls the base first and then loops over the items again. Navigate creates the view model of the selected hardware and hands it to ActivateItem. The newer Caliburn.Micro replaces these hooks with OnActivateAsync and OnDeactivateAsync, which take a CancellationToken, and replaces ActivateItem with ActivateItemAsync. The sibling hardware view model needs the same treatment.

I'll make the overrides async, await the base calls, and pass the token through. The ordering comment will refer to OnActivateAsync, and Navigate still runs before the base call. Navigate stays synchronous and calls ActivateItemAsync without awaiting it. That keeps its callers unchanged, but activation of the child may still be in progress when the base activation runs. I should check whether that weakens the ordering the comment relies on. A test should confirm that after activation the selected hardware's view model is the active item, and that the per-item loop runs on both activate and deactivate.